The records list page no longer matches the shared model. That model now names positions G and D, stat types Season and Playoffs, and the top league Major. Because this page still refers to the old names, the project does not build. Its playoff records also read stat lines tagged as international (IIHF) rather than playoff lines. The page should compile against the current model and behave as before for regular-season records. Playoff records should be built from playoff stat lines, so that career leaderboards for the major league show correct figures.

The page builds career leaderboards for skaters and goalies. It sums `CareerStats` entries filtered by stat type, by league, and by `SelectedTeam` when one is chosen. `Eligible` maps `SelectedPosition` to a position filter. Index 0 means any non-goalie, 1 means forwards, 2 means defensemen and anything else means goalies. The per-player detail code and `BuildSkaterList` and `BuildGoalieList` all filter on the same three conditions. The code currently writes these as `Position.Goalie` and `Position.Defenseman`, `StatType.Regular` and `StatType.IIHF`, and `LeagueId.NHL`.

The shared model has moved to `Position.G` and `Position.D`, `StatType.Season` and `StatType.Playoffs`, and `LeagueId.Major`. The sibling views that use the same model are being moved to those names as well. Until this page follows, it does not compile. There is also a real behaviour problem hidden in the old names. Every `playoffs` branch here selects `StatType.IIHF`, so "playoff" records came from whatever lines carried the international tag. With `StatType.Playoffs` available, the mapping is clear: non-playoff becomes `Season` and playoff becomes `Playoffs`.

I could add compatibility aliases in the model so the old names keep resolving. That would leave the `IIHF`-for-playoffs mismatch in place and keep two vocabularies alive. The other views are already using the new names directly, so I take the same path here for consistency. For the same reason I do not restructure the duplicated `Where` chains into a helper. The renames are local and keep the change reviewable. I can fold the chains together in a separate cleanup.

Some points need care. The checks of the form `CareerStats.Where(...) != null` always pass, as the existing comment notes. Renaming inside them changes nothing: an empty match still yields zero sums. In `BuildGoalieList`, the cutoff comparison against `min` always sums the season stat type, even in playoff mode, while the row values use `stat`. A straight rename keeps that mismatch, and that is not something I am endorsing. It deserves its own look rather than being folded quietly into a rename. The retired-player paths call `PlayedFor`, `GetGamePlayed` and `retiredSumBy`. These only change where they compare against `Position.G`, but I should check how `Retired` resolves playoff versus season internally so both sides of the merge agree. `Eligible` must keep its exact branch order, and defensemen must still be excluded for index 1.

Importing the notifications namespace alongside Xamarin.Forms makes `Notification` ambiguous. I add a using alias pointing to `LANTALIO.Notifications.Notification`, as the other views are doing, so existing calls bind to the app's own type. The related views need the same enum renames. One of them also needs its `Device` aliased and its `SetPress` calls routed through `LayoutFactory`, and another needs its `ToPlusMinus` call moved to `Conv`. Anything else still using `LeagueId.NHL`, `StatType.IIHF` or `Position.Goalie` will surface as build errors and needs the same treatment.

A test should set up a skater and a goalie with season, playoff and international stat lines across leagues and teams. It should then pin down three things. Season leaderboards sum only `Season` lines from `Major`. Playoff leaderboards sum only `Playoffs` lines and ignore international ones. A team filter restricts the sums to that team. It should also check `Eligible` for each `SelectedPosition` value, and that a goalie with matching lines but fewer than `minGame` games is excluded.